The query that gathers a player's item-slot history (sells, buys, refreshes and uses before a given timestamp) is cluttered with explicit casts to ActionMessage on every select and an explicitly typed range variable in the final ordering query. None of them is needed, and they make the code harder to read. Part of a wider readability cleanup: remove the noise without changing which messages come back or in what order.

Each of the four queries filters by slot, ActiveEntityID and Timestamp, then ends in a select that casts the message to ActionMessage. Each result is assigned to a variable declared as IEnumerable<ActionMessage>, so the cast adds nothing. IEnumerable<T> is covariant, and the message types are probably classes deriving from ActionMessage, so a plain select of the message can be assigned directly. Likewise, writing "from ActionMessage x in" in the final query makes the compiler insert a Cast<ActionMessage>() over a sequence that already has that element type. I'll drop the casts and the explicit range type and keep the declared variable types, since they are what make the implicit conversion happen.

Behaviour should not change. The Union calls still run over IEnumerable<ActionMessage>, so they use the same default equality comparer as before. OrderBy on Timestamp is still stable, so ties keep the union order that the comment describes: sells, then buys, refreshes and uses. A test should check that a fixture with equal timestamps across message kinds yields the same ordered sequence as it does now. It should also check that a refresh message with no set for the slot is still excluded.